The designer code for this form points its two icon buttons at `global::R_Resource`, but no such root-level type exists, so the form does not compile. Designer files across the library also disagree on where `R_Resource` lives. The close and update icons should load from the library's embedded images.

Right now `InitializeComponent` sets `pbIconButton1.Icon` to `global::R_Resource.message_close_off` and `pbIconButton2.Icon` to `global::R_Resource.update_software`. `global::R_Resource` means a type in the global namespace, and nothing there matches. Other designer files show the same mess with different prefixes, `BaseUtils.R_Resource` and `ZENMETOR.R_Resource`. The images themselves are embedded resources in this library. The fix is one static `R_Resource` class in `ZENMETOR.Util` that reads each PNG from the manifest stream, plus fully qualified `global::ZENMETOR.Util.R_Resource` references everywhere.

I keep the `global::` prefix and the full namespace. That is the designer's usual form, and it avoids clashes with a `Properties.Resources` class, which the login screen probably still uses.

Both properties need to exist on the class, and each read returns a new Bitmap.

A test should build the form and check that both icons are non-null. That catches a missing or misnamed embedded `.png`, which only shows up at runtime as a null stream.